Hero skin icons sometimes show the wrong picture. An item can switch to a new skin while the previous skin's half-body texture is still loading. When that earlier load finishes, it overwrites the icon. A late result for a skin the item no longer shows should be dropped, so the icon always matches CurHeroSkinId.

Right now the callback passed to HeroPictureManager.Instance.GetHeroSkinHalfBody checks only that heroSkinIcon still exists, using Unity's null check, before it sets mainTexture. If the item is reused or rebound to another skin before the loader calls back, the earlier request still lands. The result depends on which load finishes last, so the icon can be left showing the old skin. I'll store the id in a local variable before making the request. In the callback I'll compare that local with the current CurHeroSkinId and ignore a mismatch. Reading CurHeroSkinId only inside the callback would not work, because the closure would see the new value. A cancellation API on the loader is a heavier alternative, and whether it exists still needs a look.

The loading-body and skin-manage item paths have the same problem and should get the same guard. I'm not sure what happens when the same skin is requested again: the guard lets both callbacks apply, which is harmless. A test should request skin A, switch to skin B, finish A's load, and check that the texture stays unset or stays B's.